Assigning a slice of a wrapped WeekDay list from that same list gives the wrong result. Any negative step reverses the whole list, and any other step leaves the list unchanged. The slice's real start, stop and step are never applied. Self-assignment should behave like assignment from an independent sequence with the same elements, as it does in the host language.

Today, when `other` is the same object as `@this`, the code takes a shortcut. With `step < 0` it calls `ReverseFromSrc(@this)`, and with any other step it writes each element back to itself. In both cases it skips the general path under `else`. That shortcut is only right when the slice covers the whole list. A partial slice, or a stride other than 1 or -1, comes out wrong. The shortcut exists only to avoid enumerating a list while writing into it.

A better fix is to snapshot the source. Setting `other = new List<Aspose.Tasks.WeekDay>(@this)` before any write makes the source independent. I then drop the `else` so the general path always runs. That path checks `IEnumerable<WeekDay>` and applies the slice normally. It probably also handles length mismatches and extended-slice rules the same way it does for foreign sources. The sibling generated wrappers use the same pattern, and some of them return 1 early, so each needs the same treatment. Tests should cover a partial slice with step 1, step 2, step -1 over a sub-range, and a full reversal, each compared against a copy of the list.